The analytics test that checks tutorial, puzzle start and command events reaching the native SDK in order is flaky. Before the real work it triggers the tutorial start and waits for the first two calls in the whole journal, counted from entry zero. Whatever other tests or session setup have already written to the journal can satisfy that wait early. Then the tutorial's own calls land after the test's start marker and spoil the expected sequence. The warm-up needs to wait until the tutorial step has actually been recorded, so the ordered assertion only sees the calls it expects.

The helper `CallsAfter` polls the shared `AndroidJavaObject.Journal` until it has collected at least `count` described calls after entry `start`, or until a 10-second deadline passes. Constructions are skipped, and when a `root` is given, only calls on that root and on the objects its calls returned are counted. In the tutorial test the warm-up is `CallsAfter(0, 2)`. It counts from the start of the journal, so any two earlier calls satisfy it at once. Those calls can come from other tests or from the session being opened. The test then records `start` while the worker may still be emitting the session-opening calls and the `ftueStep` calls. Those stray calls shift the expected list of 13.

The real problem is that a count is the wrong kind of stop condition for the warm-up. What I need to know is that a specific call has happened, namely `ftueStep.record()`, the last one that `tutorialStart` produces. So I am changing the helper to take a predicate over the collected list instead of an integer. The warm-up becomes "after the current journal length, wait until the list contains `ftueStep.record()`". I take the journal length just before calling `Analytics.tutorialStart()`, so earlier entries can't satisfy the check. I could have kept the integer and guessed a larger count, but that is fragile. It depends on exactly how many session calls get emitted, and it still would not tie the wait to the event that matters.

The other callers switch to equivalent predicates. The ordered assertion uses `c.Count >= 13`. The launch test uses `c.Count >= 2` with the native target, still followed by `Take(2)`. The wrapper comparison uses `c => c.Count >= expected.Count`. The direct `_Helios` capture used a count of 0, which returned on the first poll. It becomes `c => true`, which keeps the same behaviour. All of this is in this one test class, and the helper appears to be private to it, so nothing else needs updating.

There are edge cases. If `ftueStep.record()` never shows up, the predicate never holds and the helper returns at the deadline, as before. The later assertion then fails with a mismatch rather than hanging. The predicate is checked against the full list each time the loop polls, so a call that arrives late is still seen. Only warm-up calls not made on `root` or its returned objects would be filtered, but the warm-up passes no root, so every object counts.

As for what the tests pin down: the ordered test should now reliably see exactly the helper's 13-call sequence starting with `Helios.newEvent(command,...)`. It should also pass no matter which tests ran before it. The other two tests keep their current expectations unchanged.